The monitor chart code is hard to read and maintain because its central fields and many helper methods have meaningless names. The hosting control, the data model, the file-system abstraction and the disposed flag all have names that say nothing, so every method needs a second look. Several small private helpers exist only to give a readable name to an unreadable method. I want the code to read plainly, with each field and method named for what it is. Behaviour must not change: search, legend filling, signal colours and cursor handling should all work exactly as they do now.

In this part of the class, every method reaches the monitor's UI through a field called VnowwtT27x and the data through M5kwR2JPqD. GetHostForm, GetScrollStep, SetTimeScrollRange, fill_combo_search, FillParametersBoxes and SetSignalColor all read one or both. The names tell a reader nothing. Only usage shows that one is the control with HScrollBar, ComboBoxSearch, ListViewLegend and ChartCtrl, and the other is the model with Signals, ArithmeticSignals and LabelY1. Because the core names are opaque, the class has grown aliases. GetCursor1Position only calls DcVOSxvlrZ. SetCursorPosition(int) only calls CeGO3o0y2M. eAwOrwFvVY only calls SetSignalColor. Each extra layer adds another name to keep in mind.

The cause is the naming itself, not any logic, so I rename at the source and do not add more wrappers. The control field becomes monitorControl and the model field becomes _model. Elsewhere the file-system field becomes _fileSystem and the disposed flag becomes _disposed. Methods get names for what they do: SaveFile, LoadFile, ResetTraceBuffers, ReadyForDisplay, TimeAtPosition and GetLeftCursorPosition. Once the real methods have good names, the aliases add nothing, and I delete them. Keeping them would leave two names for one operation, which is the confusion I am trying to remove. The same goes for GetNeedlePosition in the scale/arithmetic part, which only wrapped OtUOTtSWiZ.

The alias SetCursorPosition(int) needs care. Its comment says it moves the left cursor to a pixel position, with -1 hiding it. A static SetCursorPosition(Point) with the same name moves the mouse pointer instead. After I drop the int overload, any leftover call with an int argument should fail to compile rather than quietly bind to the Point version. I still need to check every former caller and point it at the renamed left-cursor setter, keeping the -1 "hide" meaning. GetCursor1Position callers should move to GetLeftCursorPosition. Callers of eAwOrwFvVY, such as the routine that cuts the recording to the alignment range, should call SetSignalColor directly.

The logic stays exactly as it is. FillParametersBoxes still returns when the control is null. It still skips legend rows with 12 or fewer sub-items. It still fills sub-items 5, 6 and 11 from MinValue, MaxValue and the low alarm limit. It reads ordinary signals for indices below Signals.Count and arithmetic signals after that. SetSignalColor still repaints and updates the cursor labels only when LabelY1 is set, then invalidates the legend, the left scale and the chart. SetTimeScrollRange keeps its page and Maximum arithmetic unchanged. The rename must not touch any of it.

The rename goes across every partial file of the class that uses these members: the trimming routine, the toolbox click handlers, the arithmetic-signal and scale refresh code, and probably other files as well. I also need to check the field declarations, any designer or constructor wiring, and any reflection or string-based lookups of these names. A half-finished rename would not build, so the compiler does most of the checking, but string lookups would not be caught.

Tests should show that nothing visible changed. A legend built from a model with both signal kinds should get the same min, max and alarm text in the same columns. SetSignalColor and FillParametersBoxes should do nothing, without throwing, when no control is attached. The search combo should hold three entries with the first selected. Setting the left cursor to -1 should still hide it and not move the mouse pointer.